When a record is opened or a new one is created in this control, field values from the previously shown record can carry over and still appear, or count as changed. Every open or create should start from empty values and a clean changed state. The field definitions themselves should stay as they are.

The control keeps one set of cField objects in ConnectorDataTable.Fields and reuses it from record to record. Nothing clears Value or Changed before the next record comes in. So a field the new record does not fill keeps its old value, and a stale Changed flag could lead SaveFieldsAsync to send it. I want a small private step that runs before opening or creating. It walks the field values, skips null entries, tolerates Fields itself being null, and sets Value to null and Changed to false. I will not rebuild or clear the collection, because other code probably keeps references to those field objects and to their metadata.

The step returns Task, even though the work is synchronous, so it fits into the async open and create paths. I still need to call it from those paths, before the edit-mode handling. A test should open one record, then open or create another, and check that no value or Changed flag survives.